Partial restores of compressed objects do not work reliably. The compressed archive for an object is looked up by its bare file name, so it is only found if the service happens to run from the backup set's folder. Large objects spill into a temporary file in the restore temp directory, and that file stays on disk after the restore. When reading compressed data fails, the stream is left open. Restores should find archives in the backup set being restored and clean up after themselves on both success and failure.

In `InitializeDecompressedFileStream` the archive path comes from `Path.Combine(String.Empty, parentObjectId + fileSuffix)`. That is just a relative file name, so it resolves against the process working directory. The file-exists check that follows then fails whenever the service runs from anywhere else. The restore engine is already passed in, and it knows where the set lives. So I'll combine with `restoreEngine.BackupSetDirectory` and leave the existence check and logging as they are.

In the object-reading method, objects at or above `SpFileMemoryRestoreLimit` are written into a `FileStream` on `temp.pb` in `SpFileRestoreTempFileDirectory`. Nothing in these lines removes that file. On success the stream is probably handed to the caller, so deleting the file here would be too early. Opening it with `FileOptions.DeleteOnClose` (and the default 4096 buffer size that overload needs) ties removal to whoever disposes the stream last, on either path.

On failure, the catch returns an empty `MemoryStream`, and the stream it had opened is never closed. `objectStream` is currently declared inside the try. I'll move it above the try, initialised to null, so the catch can dispose it when it exists. With DeleteOnClose, that also removes the temp file. The existing finally block still needs a look. If it touches `tempFileName`, for example by deleting it, it must not conflict with a stream that is still open or already deleted.

Tests should cover three cases. A restore run with a working directory different from the backup set directory should find the archive. A large object should leave no temp file once the returned stream is disposed. A forced read failure should leave neither an open handle nor a leftover temp file.